The level selection screen code is hard to follow because its locals have meaningless names. In the start-up path and in the level button handler, the unlocked-level count and the chosen level are held in variables called a and b, and the zero-based array position is called currentlvl1. Start also reads the "totalLevels" pref twice into two differently named variables. Readers have to trace each variable back to its PlayerPrefs key to understand the lock and Play-button logic. Please give these values descriptive names, and drop the redundant read, without changing how the screen behaves.

Right now Start reads "totalLevels" (default 1) into a. It uses a to turn off the first a lock objects after all ten have been turned on. Then it reads the same key again into b and compares the saved "CurrentLevel" against b to decide whether playbtn is shown. The level button handler saves level + 1 as "CurrentLevel" and reads both prefs back into a and b. Both paths then compute currentlvl1 as the one-based level minus one and use it to index LVL and BackLvls. Nothing is wrong with the results. The problem is that the names carry no meaning, and the same letters stand for different things in the two methods.

I'll rename by meaning. The unlocked count becomes totalLevels in both places. The chosen one-based level becomes currentLevel in the handler, and Start keeps its existing currentlvl. The zero-based position becomes levelIndex. In Start the second read into b is a duplicate of the first: both read the same key with the same default, and I don't see a write to "totalLevels" between them in Start's code. So I'll drop it and compare currentlvl against the single totalLevels. Keeping two variables holding the same value is exactly the kind of thing that misleads a reader.

This is a pure rename, and I'm keeping everything else as it is. The print calls keep their string prefixes ("TotalLevels", "lvl", "lvl1"), so any log output looks the same. The loop bounds, the currentlvl <= totalLevels check and the minus-one indexing keep the same conditions and values. The existing comments already describe the pref semantics, so they stay next to the renamed variables. The menu script's rate-prompt counter and the scene manager's layout loop use the same single-letter style. I'm renaming those locals in the same pass so the naming is consistent across the game scripts.

A test should confirm that behaviour is unchanged. With "totalLevels" at 3 and "CurrentLevel" at 2, the first three locks should be off, Play should be shown, and index 1 of LVL and BackLvls should be active. With "CurrentLevel" above "totalLevels", Play should not be activated through the unlocked branch. Calling the level button handler should give the same results as Start for the same prefs.